The zoom view in the filter analyzer display shows electrode values on a different vertical scale from the overview. The zoomed raw and filtered traces are scaled with one global ADC step factor. The overview instead applies each channel's own calibration, meaning its offset and conversion factor. Zooming into a channel therefore shifts and rescales the curve, so the two views cannot be compared. The zoom should show each channel's raw and filtered samples calibrated exactly as the overview does. Switching views must not change the apparent signal level.

Today, whenever the zoom view has a DisplayIdent, both the raw and the filtered packet pass through GetIndexedData. The filtered packet alone also goes through it on a second path. Each call passes the sample rate and ElectrodeAdcStepFactor. GetIndexedData builds X as the chunk timestamp in microseconds converted to seconds, plus the index over the sample rate. It builds Y as the raw ADC count times that step factor. The trouble is in Y. A single global factor ignores the per-channel offset and conversion factor that the overview applies. I understand the overview calibration to be (count − offset) × conversion factor, taken from GainValues.CalibrationData keyed by hardware ID. I should confirm that by reading the overview's code and not assume it. Any channel with a nonzero offset or its own gain therefore looks shifted or scaled in the zoom.

I could keep the adcStepFactor parameter and pass a per-channel factor from each caller. That spreads the lookup across three call sites and still leaves out the offset. The method already receives the DisplayIdent and indexes the packet by displayIdent.HardwareID. So the natural home for the lookup is inside GetIndexedData, using that same hardware ID against GainValues.CalibrationData. I remove the step-factor parameter completely. That way no caller can go on passing a global factor by mistake. All three calls change to drop the argument. The X computation stays the same.

For edge cases, the method returns null when the packet lacks the channel, and that stays as it is. It still needs a look whether CalibrationData always holds an entry for every HardwareID that can reach the zoom. If an entry is missing, the dictionary lookup throws instead of returning null. I should also check how the filtered packet's samples relate to that calibration. The filtered data goes through the same offset subtraction, and that is only right if the filter output stays in raw ADC counts with the offset still included. Finally, I look up the calibration entry on every loop pass. That is correct but wasteful, and the lookup could be hoisted out of the loop.

The doc comment on GetIndexedData should say that Y is now calibrated as in the overview. A test should feed a packet for a channel with a known offset and conversion factor. It should assert that each Y equals (count − offset) × factor and that X is unchanged, for example timestamp 2000000, rate 1000, index 5 giving 2.005. It should also confirm that a packet without the channel still yields null.